In the system simulator's MSR field table, the CoreGfxTdpLock field points to the wrong register, 0x638 rather than 0x640. Reads and writes of the graphics TDP lock bit therefore go to the wrong MSR, so simulated behaviour differs from hardware. It should use the correct address.

The simulator keeps a static list of MsrFieldInfo entries that map each MsrFieldId to an address, bit offset and length. CoreIaTdpLock sits at 0x610, bit 63. CoreGfxTdpLock is listed at 0x638, bit 31, length 1. By my reading of the register layout, 0x640 holds the graphics power-limit and lock bit, and 0x638 is a different power-plane register. That means anything that sets or checks the graphics lock in the simulator is really touching bit 31 of an unrelated MSR. It can corrupt that register's simulated value, and the graphics lock never shows where callers expect it.

The fix is to change only the address to 0x640. Offset 31 and length 1 match the lock bit there, so they stay as they are. I don't want to add a special case elsewhere, because the table is the single source of the mapping. I still need to check whether any other entry, or any seeded default MSR value, depends on 0x638 or 0x640. A test should confirm that setting CoreGfxTdpLock changes bit 31 of MSR 0x640 and leaves 0x638 untouched.